Map objects are only reachable through their common interface by owner, workspace and initialization. So the map host and canvas cannot reach an object's stored data, last event fields, scale or prefetch queries without knowing its concrete type. Expose these through the interface so generic map code can use them.

Today the map object interface offers only Owner, Workspace and Initialize(IWorkspace, IMapObjectProvider). Code holding an object through that interface cannot do several things. It cannot read or write the serialized data the map keeps, or ask whether the object can be serialized at all. It cannot hand the object the fields of an event, such as the alarm fields an AlarmItem builds, which are what a check like IsAttachedToAlarm looks at. It also cannot set its scale or collect the queries to prefetch before the object is shown. Casting to concrete item types would tie the host to every item class, so the interface itself should carry these.

I add Data, IsSerializable, Fields, Scale and Prefetch() to the interface. I use fully qualified names for FieldsCollection, Point and PrefetchQueryData rather than adding using directives. Whether the interface's project already references the assemblies behind those types, including WPF's Point, still needs a look. Every implementer must now supply all five members.

Each member has an edge case to settle:
- Data for an object that is not serializable.
- Fields before any event has arrived, which is probably null.
- Prefetch, which should return an empty sequence rather than null.

Tests should pin down that Data and Fields round-trip through set and get, and that Prefetch never yields null.